The backup progress code in the NetDvr handler names its variables in misleading ways. In the device backup loop, the computed remaining time is called `totalTime`. In the disk backup thread, a download percentage is called `readTime`. The disk thread's callback is also wrapped in a pointless extra delegate layer. I want the names to match what the values mean and the wrapping removed, with no change in behaviour, so the progress logic is easier to follow and maintain.

In the device backup loop, the value computed as `PassTime.TotalSeconds * (1 - plan) / plan` is the seconds still left, not a total. The comment above it already says "time left", and the result goes into `OverTime`. So `totalTime` contradicts the comment, and I rename it to `leftSeconds`. In `BackupDiskThread`, the local `readTime` holds the result of `CMSNET_DISK_GetDownloadPos`. The comment describes that result as a percentage that ends at 100, and it is assigned to `Plan`. Sharing the name `readTime` with the device loop's time variable invites confusion, so I rename it to `downloadPos`. The work item also builds an `Action<object>` and then wraps it in a `WaitCallback`. A lambda converts directly to `WaitCallback`, so I drop the middle delegate and its extra parentheses.

This has to stay a pure rename with behaviour kept exactly as it is. The loop still runs while the position is below 100. It still calls `CMSNET_DISK_StopGetFile` when the position equals 100. It still sets `Plan` to the raw 0–100 value and sleeps 500 ms per pass. The time formula and the int truncation are untouched. I don't try to fix a position that never reaches 100, or a plan of zero, in this change. Since the names are local, nothing else in the project needs updating. Any test would only confirm that the progress and remaining-time values are the same as before. The main check is that it compiles cleanly.